When native code destroys an object whose C# wrapper has the Unmanaged memory policy (such as ELocatorMetrics), the life-cycle callback treats it as an invalid state and fails a check. Native code legitimately frees objects it owns. The wrapper should instead quietly become unusable, so that any later use fails with the normal "unbound object" error.

Separately, wrappers can leak their GC handle. This happens when native construction throws, and it also happens after the finalizer has run. Both leaks keep managed objects pinned in the handle table.

Both problems should be fixed across the generated wrapper classes.

The lifecycle callback switches on the wrapper's `_memoryPolicy` when it receives a Destruction event. For the Unmanaged case it calls `CheckHelpers.Check(false, ...)` with "references to object may still exist". Unmanaged means the native side owns the object, so native destruction of it is expected rather than a bug. I'll make that branch log a debug message, set `_memoryPolicy` to `Unbound` and clear `_internalValue` to `IntPtr.Zero`.

I prefer this to ignoring the event, because a stale pointer would remain. The `InternalValue` getter already refuses Unbound objects, so later native calls fail cleanly instead of using a freed pointer. It also keeps the finalizer consistent: its Unbound branch checks for a zero pointer and a null `WrappedObjectParent`. That parent check still needs a look for Unmanaged wrappers that may carry a parent. The other policies keep their invalid-state checks, and the comment above the Destruction case changes to say Unmanaged is the exception.

The second issue is `_gcHandle`. Both constructor paths catch a failing native call, call `GC.SuppressFinalize(this)` and rethrow. Nothing frees the handle there, and since the finalizer is suppressed nothing ever will. I'll free it in those catch blocks when `IsAllocated`.

The finalizer never frees the handle either. After the policy switch I'll free it under `objectAssignerLock`, which is presumably the lock the callback path uses to resolve the handle to its target. Taking it avoids racing a concurrent callback that is reading the handle. Freeing inside the existing try keeps failures logged rather than thrown. The same template change goes into every generated wrapper class, not just this one.

Tests should cover three things:
- Native destruction of an Unmanaged wrapper no longer triggers a check failure, and a following method call raises the "Attempting to use unbound object" error.
- Finalizing that wrapper afterwards passes the Unbound assertions.
- A forced construction failure leaves `_gcHandle.IsAllocated` false, as does a completed finalizer.